Switching the interface language resets the chosen serial or USB port when the list of available ports has changed since the user picked one. The lists are rebuilt on a language change, and if a device disappears the user's chosen port moves to a different position. The launcher then either selects whatever port now sits at the old position or falls back to the default. After a language change, the port the user chose should stay selected as long as that device is still listed, so the user does not have to reselect it.

FillList rebuilds a combo box by clearing its items and adding the new list. It remembers the old SelectedIndex and restores that index when it is still in range; otherwise it looks up the default value. That works for the translated lists such as parity, stop bits and flow control, where the entries change text but not order, so the position is the right thing to keep. For the port lists it is wrong. Entries come from the devices that exist at the moment, so when an earlier one vanishes, the chosen port moves up and the old index now points at another port or falls off the end.

My plan is to look for the previously selected item by text in the new list first, and only fall back to the old index when the text is not found and the list is a translated one. I am adding a parameter, translated, that defaults to true so the existing calls keep their behaviour. The two port calls, ddl_Com[0] and ddl_Usb[0], pass false. For those, a port that is gone gets index -1, which ends in items.IndexOf(value), the default port. Matching by text alone would break a language switch on the translated lists, because the old text is in the other language, so those lists still need the index fallback.

The test should create two fake devices under /dev, choose the one listed later, delete the other, and switch ddl_Language to Deutsch. It then checks that ddl_Com[0] still holds the chosen device. It should also switch back to English and clean up the files afterwards.